Each test that plays a map level repeats the same script: start a new game, set up prefs or upgrades, then run the menu clicks from the main menu through the briefing. The copies have already started to differ, for example some include "run 3" and some leave it out. The plant tests' Play helper should be one of the tests that use a single shared way to start a level, so the route into play lives in one place.

Right now Play calls HostGame.NewGame("was_intro") and applies the upgrades. It then runs the full sequence: "run 3", click MainMenu Play, click LevelSelectMenu PlayLevel with the level, click BriefingMenu Play, "run 4", and finally dismisses the hint. FlowTests and MetaTests each carry their own copy of this sequence, and MetaTests has its own PlayFromTheMap.

HostGame.PlayLevel(level) is already in use from MenuTests. I want an overload that takes a setup callback and extra prefs, plus a PlayLevel(level, prefs...) form. The callback has to run at the point where the old code did its setup, after the new game and before the map clicks, because the upgrades must be in place before the level loads. Play only passes the upgrade loop and leaves the hint click outside, since not every caller dismisses the hint. Still to check: PlayLevel must wait the same "run 3" and "run 4" the old sequence did, or the timing-sensitive plant tests could drift. A plant test such as one with "PEAS=2" should still show the upgrade taking effect in play.